The test that raises a lion crest part a stage for coin goes straight to the crest's page after entering. It never checks that the heraldry screen still works after it has been closed and opened again. Because of that, a fault in screen state that only appears on a second opening would not be caught. The test should reach the crest page through a close-and-reopen of the screen and still see "Lion claw+1".

Right now the test clicks the lion crest's ItemButton under HdRoot/HdPrab(Clone) directly after Enter. Then it chooses MidHdList0/Item0, opens UpHdBt, clicks upBt and dumps nowhead/Name. That path only covers the first opening of the heraldry screen. Cached UI state, such as a list rebuilt twice, leftover clones or a stale selected crest, would only show up when the screen is opened a second time. So I want the same flow to run on a reopened screen rather than adding a separate test. Reusing this test keeps the coin assertion and the "Lion claw+1" label check as the things that prove the reopened page still works.

The plan is to click "UI Root (2D)/UI_Panle_Index/ActiveButtonList4" first and wait 30 frames, then click ActiveButtonList3 and wait 20 frames, before the existing clicks. I am inferring that ActiveButtonList4 moves away from heraldry and ActiveButtonList3 brings it back. Both of those still need confirming against the index panel. If HdPrab(Clone) is duplicated on reopen, the path lookup could hit the wrong instance or be ambiguous. The label assertion should pin that down. I will also update the comment above the test to say the screen is closed and opened again.